The long "is the town showing Trader7" check and the nickname-to-town sequence are copy-pasted across many job test classes (options, dungeon, tomb, quest). Any change to the town screen or wait time means editing every copy. These tests should share one definition of entering and reaching town.

Right now ReachTown in the GameTest base does a guest login and then runs the whole first-login sequence inline. It registers Trader7, closes the nickname alert, waits for and presses the start button, and closes the attendance popup. It then asserts a 30-second RunUntil on TownScene with the userNameLabel showing Trader7. OptionJobTests repeats that same sequence after a hive login, since it cannot use guest login there. The town predicate is also duplicated after dungeon exits, tomb exits and a title restart, and QuestJobTests has its own private InTown.

I'll split ReachTown so the part after login becomes its own protected step. The hive-login test can call that step instead of reimplementing it. I'll also lift the town predicate into a protected base helper that returns the bool rather than asserting. Callers still wrap it in Assert.True with ScreenText, so failures report the screen. QuestJobTests' private copy has to go, or it would hide the new base helper. Behavior stays identical: same nickname, same 30-second limit. The existing job tests are the check, and they should keep passing unchanged.